Opening the Edit menu while a text box in an MDI child is active and the clipboard is empty fails, because the paste check assumes clipboard data exists. With an empty clipboard, Edit should open normally with Paste disabled. Once text has been copied, Paste should be enabled.

In the Edit menu popup handler, when the active MDI child's ActiveControl is a TextBox, the code calls Clipboard.GetDataObject().GetDataPresent with DataFormats.Text to decide whether to enable mnuEditPaste. When the clipboard holds nothing, GetDataObject probably returns Nothing, so calling GetDataPresent on it throws a null reference and the menu never finishes updating. The smallest fix is the null-conditional operator on GetDataObject. A Nothing result then falls through the If like False, and Paste stays disabled. I prefer that to wrapping the call in a Try block. Checking Clipboard.ContainsText would also work, but it would change more than the one guarded call needs.

The test should clear the clipboard, make boNumLineSegs on frmSample the active control and invoke mnuEdit_Popup. It should assert that Copy is enabled and Paste is not. After mnuEditCopy_Click it should call the popup again and assert that Paste is now enabled, before the existing paste into boNumPtsPerLine.